Several test classes each carry their own copy of the "clone the sample user under a fresh e-mail" helper, written slightly differently. Some add fixed e-mails, and some keep or clear dialouts. Tests need one shared way to get an isolated user, so per-test server changes never leak into other tests.

Today each test class clones the sample user in its own way. Most do an XmlSerializer round trip under a lock on Fixture.Server.Data; ConferenceLogTests uses WebRequestHelper's serialize and deserialize with fixed addresses like oldlogs@example.com. Only one helper clears Dialouts. Some take a change callback, some don't, and the prefixes and GUID lengths differ. Fixed e-mails would collide if a test re-ran against the same fixture data, and a kept dialout list can leak state into whatever asserts on counts. I'll put a single OwnUser on the test base class. It clones under the same lock, gives the copy a full-GUID address for both LoginEmail and User.Email, clears Dialouts, runs an optional change, adds the copy and returns it.

I'm making change optional so callers can write OwnUser() instead of passing an empty lambda. The SignInOwnUser helpers become thin wrappers, and NewUser probably delegates too. The per-file XmlSerialization usings go away. A test should check that the returned user has a unique e-mail and no dialouts.